In the sensor list, the temperature unit-of-measure label is shown only when a sensor has no temperature reading, and it is hidden when a reading exists. The unit should appear next to an actual temperature value and disappear when there is none.

In the temperature binding, the unit label sensor_item_temperature_uom has its text bound to TemperatureUoMLabel and its visibility bound to HasTemperature through MvxInvertedVisibilityValueConverter. The inverted converter makes the label visible exactly when HasTemperature is false. The comment above the binding even states this, so it is probably a copy-paste slip rather than a deliberate choice. The result is backwards. The unit shows beside an empty value and vanishes once a temperature arrives.

The smallest fix is to use MvxVisibilityValueConverter, so visibility follows HasTemperature directly. I'll also rewrite the comment to match. I'll leave the stray double semicolon alone because it is harmless. The pressure binding nearby may follow the same pattern and still needs a look. A test or manual check should confirm the unit label is visible when HasTemperature is true and hidden when it is false, including when a reading appears or clears while the item is on screen.